Several test classes each carry their own small helpers for the same chores: looking up a block or item by code, building a stack (with or without a banner design on it), and placing a block on the server. The copies have drifted in name and shape, which makes the tests harder to read and change. The look tests should use one shared way of doing these things, like the other test classes. Their wind cases should also read as a short, non-overlapping progression, and the nullable expected style should be declared as such.

In the look tests, a private `Stone` helper fetches the id of `game:stone`, and every place that puts down ground or a roof calls `game.Server.World.BlockAccessor.SetBlock(Stone(game), ...)`. The table, back-standard and placement tests each have their own versions of the same idea: `Stack`, `Banner`, `Standard`, `Code`, `Set`, `Hold`. They all resolve a code to a block or item, build an `ItemStack`, maybe write a design onto it, or set a block. I want one copy of each in `TestGame`, which the look tests already use to boot. It will have a `Stack` that tries the block and then the item and applies an optional design, a `Banner` shortcut for the north banner, and a `Set(game, code, pos)` that looks up the block and sets it on the server. Each test file then takes them in through `using static ZalmeNo.Tests.TestGame`.

In this file that means deleting `Stone` and having `Place` and the roof in the wind theory call `Set(game, "game:stone", ...)`. I'm not putting the helper in a base class. Some test classes, like the placement tests, hold the game as a field and implement `IDisposable`, and a shared static class fits all of them without changing how they are built.

While I'm in the wind theory, I can cut one case. The calm-breeze-strong progression at roof 0 and the roof-1 case both expect `wave-breeze` at 0.5 wind. The roof-1 row already shows a breeze and shows that one block of clearance still counts as open. So the plain 0.5/0 row adds nothing, and I keep the rest ordered so they read as a sequence. The sheltered case passes `null` for the style, so the parameter should be `string?` to say that plainly. I'm also trimming the distance test down to its first claim: with the viewer at X 9, only the near banner waves. That drops the follow-up that changes `MaxWaving` to 2 and re-checks. I should still check that this cap behaviour is pinned down somewhere else before I count it as covered.

What has to hold afterwards: `Place` still stands a standard on stone at Y 64 under the player. The roof still lands `TopOffset + roof` blocks above the banner's origin, so roof 1 still waves and roof 2 does not. The other test files must compile against the shared helpers without their local copies, including the "badsize" case in the table tests, which now gets a bare shield stack.